The integration tests that drive the game against the test server are flaky. They check `server.Requests` right after a fixed number of frames. The request goes out on a thread of its own, so on a busy machine it may not have reached the server yet. The test then fails even though the game behaves correctly. The list also grows on the server's threads while the tests read it. The tests should wait a bounded amount of real time for the expected request. When a request never arrives, the failure should show the engine's errors and the screen.

Right now each test runs a set number of frames with `player.Frames(n)` and then asserts `Assert.Contains("getSeed", server.Requests)` or a similar check. One march test loops over `server.Requests` by hand and counts two "march" entries. These checks assume the request has already arrived when the frames finish. A request runs on its own thread, so on a loaded machine the frames can end first and the assertion fails spuriously. Reading the list with no lock while the server's threads add to it is a race as well.

I'll put two helpers on StartTests so every test file can share them. `RequestCount(server, page)` takes `lock (server.Requests)` and counts exact matches for the page. The server probably adds under the same lock, and that still needs a look on its side, because locking only on the reader protects nothing. `WaitForRequest(player, server, page, times)` steps one frame, sleeps 5 ms, and repeats until the count reaches `times` or 30 seconds of wall-clock time go by on a Stopwatch. It then asserts that the count reached `times`. The failure message names the page and includes `EngineHost.Errors` and `player.Screen()`, so a real failure can be diagnosed. An overload defaults `times` to 1. I count on real time instead of adding frames, because the delay comes from threads and not from game time. Frames alone would still lose on a slow machine. The loop keeps running frames so that the game can process the response once it arrives.

Negative checks need different handling. `Assert.DoesNotContain("buyItemBatch", ...)` cannot be waited on, so those become `Assert.Equal(0, RequestCount(...))`, which at least reads under the lock. The march test now waits for two and then asserts exactly two. That keeps its original point: the third march is refused on the client with OverMarch and never reaches the server.

The assertions after a wait deserve care. Some screen checks run against a `screen` captured before the wait. In the getSeed test, `screen` is read before the wait and the seed's data is asserted from it afterward. That is fine if the seed was already loaded when the screen was taken. The wait only guards the request assertion, so I keep the existing frame counts and order. In other places the test asserts dialogs or seed fields after the wait, and the extra frames there only help.

The same replacement goes into every test file that reads `server.Requests`: alliance, chat and mail, city, march and map, FTE, and the rest. That way no unlocked reads and no bare Contains checks remain. As a test of the change, every converted test should still pass and should hold up when the machine is under load. A deliberately wrong page name should fail after about 30 seconds with the page name, the errors and the screen in the message.